The Unity UI controllers use poor local names. Close callbacks are stored in variables named `go`, as if they were GameObjects. There are throwaway temporaries such as `tmpLeveolGo`, and a field carries a profane name. This makes the scripts harder to read and review. Clean up the naming without changing any gameplay behaviour.

In CodeKeyboard, when an entered password matches an item, the code does three things. It fetches the object tagged "LevelSateManager" into a misspelled temporary, `tmpLeveolGo`, and uses it only once to call `inputState`. It then builds a `CloseCallBack` named `go` that plays the player's "operateTimeMachine" animation, and passes it to `Close`. The name `go` reads like a GameObject, and the temporary adds nothing. I'll inline the lookup and rename the delegate `callBack`. I'm keeping the tag string "LevelSateManager" exactly as it is, because it has to match the tag set up in the project. The argument order to `Close` stays unchanged.

The same cleanup applies elsewhere. CardManager gets the same `go` to `callBack` rename in every branch, including the null check before `Close`. AchievementController drops redundant temporaries. LevelStateManager's list field gets a descriptive name. These are pure renames and inlines, so the existing play-through behaviour is what to check. Entering a valid code should still update the level state and trigger the animation after the UI closes.